The table that maps plane screens to deck editor parameters picks the editor mode with raw DeckEditorState keys, such as CardMenu, MyPage, Versus, VersusByCode, Quest and Siege. Those names are the editor's internal state labels and do not describe what each plane screen is for. From the home side it is unclear that CardMenu means the recommend deck editor or that MyPage means favorites. The wanted outcome is for home code to name these editor modes by purpose (recommend, favorite, PvP, PvP by code, quest, siege) while every screen opens in the same editor state it opens in today.

Today the parameter table sends DeckEditorState constants straight into GetDeckEditorParameter, which takes an int. That method builds a FavoriteDeckEditorUIParameter when the value equals DeckEditorState.MyPage and a plain DeckEditorUIParameter otherwise, then attaches a DoAfterLoadingAction. So the home module spells its intent in the deck editor's own vocabulary. "MyPage" in particular reads as if it had to do with the MyPage screen, which sits in the same table as a separate entry.

I'll add a home-side enum, DECK_EDITOR_TYPE, whose members RECOMMEND, FAVORITE, PVP, PVP_BY_CODE, QUEST and SIEGE are each set to the matching DeckEditorState key. Because the values are identical, casting to int and passing that to GetDeckEditorParameter keeps every editor state exactly as it is. I am keeping the int parameter and not changing the signature to take the enum. The cast is a little noisy, but the method's body and the DoAfterLoadingAction callback probably pass the state further into editor code that expects the raw key, and that is worth checking before going further. The favorite check inside GetDeckEditorParameter has to compare against (int)DECK_EDITOR_TYPE.FAVORITE so that the FavoriteDeckEditorUIParameter branch still fires for SelectFavorite. The enum initialisers only compile if DeckEditorState's members are constants, so that needs confirming.

In the same area, SimpleDecider's optional uiArg is split into an explicit no-argument overload. That is a separate cleanup, but callers relying on the default should keep resolving. A test should check that each of the six plane screens still maps to the same DeckEditorState value as before. It should also check that only SelectFavorite yields a FavoriteDeckEditorUIParameter.